The coroutine in TutorialManager that resets a tutorial object's Animator to its normal state is named just `T`, which tells a reader nothing. It should get a descriptive name so the tutorial code is easier to read and maintain, with no change in behaviour.

At present, when a collider's Animator is not in the "Base Layer.Normal" state, TutorialManager starts a coroutine called `T`. That coroutine waits 0.3 seconds and then sets the "Normal" trigger on the animator. The logic is fine. The trouble is that a one-letter name gives no hint of what the coroutine does, so anyone reading the call site has to jump to the method to understand it. I'm renaming it to BackToNormal, which says what happens to the animator, and I'll also drop the stray space before the parameter list.

The method is private and is started with a direct method reference rather than a string name, so the compiler catches every caller. I'll still search the project for any StartCoroutine("T") string calls or SendMessage uses, because those wouldn't break at compile time. The delay and the trigger name stay exactly as they are, so this needs no new test. A quick play-through of the tutorial should confirm that objects still return to the Normal state.